In the finance view model, a few local variables have terse, meaningless names. The cost-centre object in OpenCostCentre is called `cc`, and the buffer that holds each data-reader row is called `temp`. Readers have to work out what these hold. The names should say what each variable holds, and behaviour must stay exactly the same.

OpenCostCentre builds a new Costcentre and calls PelbeVanMainHelper2.GetService().OpenCostCenter with it, then runs LoadCostCentre. The local is named `cc`. In two loaders, a lambda reads each row from a data reader. On the first row it records the column names, then fills an object array sized to reader.FieldCount through GetValues and returns it. That array is named `temp` in both places, though it is really one row's values. I'll rename `cc` to `costCentre` and both `temp` arrays to `rowValues`.

This is a pure rename with no change to logic, so I don't pull the duplicated row-reading lambda into a shared helper. That would be a larger change than asked for. The names are local to their method or lambda, so they can't clash with `columns`, `dt1` or `Dt1`, and no callers need to change. No new test is needed. A build, plus a quick check that the loaders still fill their tables, is enough.